Many source files across the Calrevel projects import namespaces they never use. Examples are Calrevel.Common.External, Calrevel.Hardware.ContentBus and Calrevel.Tracy.Plugin in this file. These imports add noise, hide the file's real dependencies and trigger analyzer warnings. They should be dropped without changing any behavior.

This file imports Calrevel.Common.External, Calrevel.Hardware.ContentBus and Calrevel.Tracy.Plugin, and as far as I can tell nothing in it uses a type from those namespaces. The same pattern turns up across the solution. In some files it is a plain namespace import such as FENVAVEL.Common or Calrevel.Configuration. In others it is an alias like Output or EchoPeripheral, or a static import. Such leftovers make the real dependencies unclear and clutter the analyzer output. I'm doing the cleanup as one sweep rather than file by file, so the import blocks end up consistent.

The risk is removing an import that an extension method, attribute or aliased name still quietly needs. Those usages do not show up as a plainly named type, so each file has to build cleanly afterwards. Conditional blocks also need a look, because a using placed in the #else branch of SYROVIO_X40 only compiles when that symbol is not defined. A full build of every configuration with no new errors is the main check. Runtime behavior should stay the same.